The expedition reward panel shows nothing about what the current battlefield pays out. When it opens, it should fill in the stage's reward gold, its supply count and its treasure item, so players can see what clearing this expedition stage will give them.

Right now the panel's Start only calls Init, and this class has no body for that Init yet, so the gold, supply and treasure fields stay unset. The stage data exists as a GDS_ExpeditionStage with RewardGold, RewardSupplyCount, RewardTreasureType and RewardTreasure. The reward window is gaining a static GetCurStage that reads the stage from the expedition battle handle. I'll call that instead of looking the handle up again here, so the lookup lives in one place.

GetCurStage is documented to return null when there is no current stage, so I return early in that case. Each serialized field (goldText, supplyText, rewardItem) can be unassigned in the prefab, so each gets its own null check. I always clear rewardItem first, then call Helper_Item.SetReward only when the treasure type is not GDE_RewardType.None. That way a stage with no treasure doesn't show a stale item. A test should cover a stage with a treasure, a stage whose treasure type is None, and the case with no stage.